When the TV stand control is laid out again at a new width, its dots are regenerated, but the endstop colouring, single-angle colour and recolour that were applied earlier disappear and the dots revert to their default look. The requested colour state should survive every relayout and resize.

GenerateDots currently rebuilds the dots from the width it gets from layout. It then checks _runEndstopColor, _runSingleColor and _runRecolor and replays ColorEndStops, RecolorSingle or Recolor with the stored values (_clockWiseEndStop, _counterClockWiseEndStop, _angle, _isLeft). Right after each replay it clears the flag. That fits the old doc comment, which treats the flags as a one-shot queue for work asked for before the dots exist. Once the flag is cleared, the next width change builds fresh dots and nothing colours them, so the coloured state is lost.

My fix is to stop clearing the flags, so they record the colour state that was requested and not a single pending job. I'll also reword the summary comment to match. The flags also need resetting when a caller's intent really changes. Probably the colour entry points already set and clear them against each other. I still need to check that, because if they don't, a stale _runRecolor could run after a later single-colour request. A test should colour the dots, trigger a second layout at a different width, and assert that the regenerated dots keep the colouring.